The feedback channel core and several plugin panels refer to priority, window, earcon and topic values by names that the current feedback enums no longer use, such as a "Priority" priority, a "Driving" window and an "EarconKind" type. The code no longer builds against the current model, and where it does, the filtering intent is muddled. Please align every reference with the current vocabulary so that practice parking, delivery windows, earcon selection and verbosity filtering keep their meaning, and the preview and test buttons still produce valid messages.

In the channel, four places use stale enum names. The practice-parking exclusion keeps messages that are not coaching, key corrections, or of `FeedbackPriority.Priority`. The delivery check treats `FeedbackWindow.Driving` as the driving-only window. `ModeOf` compares `m.Earcon` against `EarconKind.None`. The verbosity filter admits, at Medium, anything with priority `<= FeedbackPriority.Standard`. The plugins also build messages with old names like `Warning`, `Urgent`, `CoachingTick` and `TestOverride`. All of these have to move to the current vocabulary: `Correction`, `Advice`, `Praise` and `Info` for priority, `DrivingGap`, `Stationary` and `Any` for windows, the `Earcon` type, and `System` for test topics.

I map each old name to the value that keeps its meaning instead of adding aliases, because aliases would keep two vocabularies alive. The parked stream still has to let the most urgent corrections through, so that becomes `Correction`. The driving-only window is `DrivingGap`, with `Stationary` and `Any` unchanged. The earcon check only needs the right type. The Medium cutoff becomes `Advice`. That comparison depends on enum ordinals, so I still need to check that the intended lower priorities sit at or below `Advice`.

Tests should cover four things. A `Correction` message survives practice parking, and a plain coaching message is excluded. A `DrivingGap` message opens only when driving, even if stationary speech is allowed. With speech off and earcons on, a non-`None` earcon yields `DeliveryMode.Earcon`. Medium verbosity admits `Advice` and drops anything ranked above it.